In the first scene, where the player swipes to cut the sargassum, quick back-to-back swipes leave the slash trail misbehaving. Each swipe should replace whatever slash line is still animating from the previous swipe. Today the earlier line can keep drawing alongside the new one, and on one input path the new line can fail to appear at all. This happens in both the gesture-driven swipe handler and the mouse-driven one. Fast repeated cutting is the core action of the scene, so each swipe should show exactly one clean, complete trail.

Both swipe handlers in Scene1Manager call StopCoroutine("DrawLine") and then StartCoroutine(DrawLine(oldPos, endPoint, 15)). Stopping by name only affects coroutines that were started by name. These are started from an IEnumerator, so the stop call does nothing and the previous DrawLine keeps running. DrawLine probably sets isDrawLine while it animates and clears it at the end. The mouse handler already resets isDrawLine to false before starting a new line, so a half-finished line cannot block the next one. The gesture handler does not reset it. In that path a still-running or interrupted line can probably suppress the new trail.

I can't make the stop work by switching to the string form of StartCoroutine. That overload passes at most one argument, and DrawLine takes three. So I'll keep a Coroutine field, drawLine, and assign it the handle from StartCoroutine in both handlers. Before starting a new line I'll call StopCoroutine(drawLine) only when the field is non-null, which covers the very first swipe. The field may still point to a coroutine that has already finished. I expect stopping that to be harmless, but it's worth confirming. In the gesture handler I'll also clear isDrawLine right after the stop, the same way the mouse handler does. Otherwise stopping a line mid-run could leave the flag stuck true. The raycast, the audio and the hit handling stay the same.

DrawLine itself needs a look to confirm how it uses isDrawLine and whether stopping it mid-run leaves a partial line visible that needs cleanup. I should also check whether anything else in the class still stops DrawLine by name. A test should make two or three fast swipes through each input path. It should verify that only the latest trail animates, that each new trail draws fully, and that the very first swipe after the scene loads works without error.